The data maker's item and recipe tables have no sanctuary. The game's settings now point the HUD's outburst hint at a sanctuary recipe, so that hint names a recipe that does not exist. Add a sanctuary as a buildable construction: an item players can own and buy in the construction shop, and a construction recipe made from stone and scrap metal.

Shop items also carry no shop terms today. Every shop row should come out with shop terms, which default to none. The pistol should need level 2 before it can be bought.

Right now each shop row is built with `Shop(id, params Item[] items)`. It sets `Amount = 1` on every item and adds it to the shop's list, and nothing else. No item gets a `ShopInfo`, so shop terms such as a required level are never written out. Any reader of the shop data that expects terms probably finds null and has to guess. The construction list holds the campfire and firewood but no sanctuary. The recipe list has firewood, campfire, bandage, cooked meat and ammo recipes, but nothing a sanctuary could come from.

The need comes from the settings table. It now sets `OutburstMessageSanctuaryIdentifier` to `Ids.SanctuaryRecipe`, and the ids file reserves item id 403 ("SANCTUARY") and recipe id 6 ("SANCTUARY"). Without an item row and a recipe row behind those ids, the outburst hint points at nothing. So I add a `SanctuaryItem` of type `Item.Types.SANCTUARY` in the same shop as the campfire, placed right after it. It gets icon "sanctuary", prefab "Constructions/Sanctuary", weight 5000 and base price 80. It is a heavier, pricier structure than the campfire. I add a `CONSTRUCTION` recipe that yields it with a base craft time of 30 seconds and needs 10 stone and 5 scrap metal. Both ingredients are already collectibles in the tables.

For shop terms I default them in one place rather than writing `ShopInfo = new ShopInfo()` on every row. In `Shop`, next to the `Amount = 1` line, I set `item.ShopInfo = item.ShopInfo ?? new ShopInfo()`. Any row that gives its own terms keeps them, and every other row gets the empty defaults. Per the doc comment, those defaults are level 0 and no collectibles, though that rests on the `ShopInfo` constructor's defaults, which I should confirm. The rule sits beside the amount rule, and I update the doc comment on `Shop` to say so. Writing the defaults on each row would clutter the table, and a new row could easily forget them. The pistol is the one row with real terms: `ShopInfo = new ShopInfo { RequiredLevel = 2 }`, so it is not offered below level 2.

A few edge cases. The null-coalescing keeps the pistol's given terms instead of overwriting them. The sanctuary goes through the shop helper like everything else, so it gets default terms too. Items that reach the game other than through a shop row never pass through `Shop` and so get no `ShopInfo`. I still need to look at whether the loot and default-item code copies shop items or needs its own terms. The sanctuary's `Item.Types.SANCTUARY`, `SanctuaryItem` class and "Constructions/Sanctuary" prefab have to exist in the game project, which needs a look too. The construction recipe type should then make the sanctuary show up with the campfire's construction recipe.

The other tables are already lined up: the ids file has the sanctuary item and recipe ids with their string names, and the settings table refers to the recipe id. I should check that the prefab and the sanctuary icon sprite ship with the game. Otherwise the data will load but the shop or the build menu will show a missing asset.

A test, or a check on the generated data, should pin down several things. Every item in every shop has a non-null `ShopInfo`. The pistol's required level is 2, and the other rows are at the default. The sanctuary item exists under id 403 in the same shop as the campfire, at the price set here. Recipe 6 is a construction recipe that yields item 403 from 10 stone and 5 scrap metal. The settings' outburst identifier resolves to an existing recipe.